After adding a user through the entry editor in the assignment dialog, the selection combo box sometimes picks up the wrong id for the new entry. The new user should appear in the list under its real id and be selected.

Today the add button's handler opens EntryEditorForm. On OK it takes PersistentRecord.CountRecords() as the new entry's id, then adds the name from PersistentRecord.LookupName(newId) to selectionComboBox and selects that key. A record count only equals the new id in one layout. The comment I am writing states the two cases: in a table whose ids count down, the new entry has the lowest id, and otherwise it has the highest. The count works only for the first case, so in the other case we look up, and select, some other id.

I will branch on global::ExtControls.DBIO.Hooks.HasName("Users"), which I take as the marker for the counting-down layout. In that case I keep CountRecords(). Otherwise I ask DBIO.GetNextOrderValue on MainConnection for the "Users" table and "uid" column, with an empty filter. Both helpers already exist, so I avoid adding a separate max-id query. I should still check whether GetNextOrderValue returns the id just used or the next free one, because I might be off by one. A test should add a user in each table layout and assert that the selected key equals the stored uid.